When a second client subscribes to the activate-app callback, it replaces the first client's callback, which is intended. But if the first client then unsubscribes or its channel closes, the second client's callback is cleared too, and activation requests stop reaching the client that is still connected. Only the departing client's own registration should be dropped.

Today Subscribe stores the caller's callback channel in the single `callback` field and hooks the channel's Closed event to call Unsubscribe. Unsubscribe sets `callback` to null without checking who holds it. So when client A subscribes and client B replaces it, A's later Unsubscribe call, or A's channel closing, wipes B's registration. I'll capture the subscriber in a local in Subscribe and have the Closed handler clear only if `callback` still equals that subscriber. Unsubscribe compares the current context's callback channel with the stored one and clears only on a match. When there is no OperationContext, as in a direct in-process call, it keeps clearing unconditionally, which the existing test relies on.

RaiseActivateAppCallback reads `callback` twice, so a close between the null check and the call could throw. It should read the field once into a local. The test needs callbacks that are also channels, which the test helper's ClientChannel provides. It should pin down the case where A subscribes, B subscribes, then A unsubscribes and closes: raising still reaches B, and B closing leaves nobody subscribed.